When a saved key binding points at a gamepad that is not connected, the game throws while building that binding's display text. Trying to rebind it also leaves input dead. The display should fall back to the raw path, for example "[touchpadButton]". Rebinding should give up cleanly, and all actions should keep working.

The display code calls InputSystem.FindControl on the override path and passes overrideControl.path straight to FindAtlasName. FindControl returns null when no connected device matches, so a binding such as a DualShock touchpad override breaks the tutorial text. I'll guard only the control-based atlas lookup and let it fall through to the existing lookup on binding.overridePath. I won't remove the control-based lookup, since it probably resolves names better when the device is present. In the rebind path, the early return for a missing control skips the complete and cancel callbacks. Those callbacks are the only places that call EnableActions(true), so the actions stay disabled and the operation is never released. On that return I'll dispose the rebind and re-enable the actions.

For tests, the custom-game helper needs an optional keybindings argument that writes keybindings.txt before starting. That file will hold the override. The test should check three things: the tutorial text shows the path, IsWaitingBind is false after a failed Rebind, and a keyboard press still fires Interact.